The placeholder sounds are nameless and shared, so nothing can tell which sound was asked for. The theme music, backgrounds, lobby and map music and the logo sounds all point at one clip or one array. Each should have its own blank clip, named after the sound the game asks for, so that tests can check which one plays.

Right now the SoundManager setup gives bgm and bg the very same array of 11 unnamed AudioClips. It also gives bgmLobby, bgmStageMain, audio_JalmeTec and audio_FenretoBI one shared clip. So after StartBGMLobby or StartBGMStageMain, the clip in bgmAudio looks the same whichever was called, and a test cannot tell the lobby's music from the map's. The sound bundle side is getting the same treatment: a Clip(name) helper makes a blank AudioClip with a name, so I'll use it here too and keep one way of building placeholders.

I'll build bgm and bg as two separate arrays, named "bgm"+i and "bg"+i over the same range of 11. Each of the four single clips gets its own field name via a tuple assignment. This way no two fields share an instance, and no field can alias another by accident. The test loads Scene_Login and waits for the bundle. It then starts the lobby music and expects bgmAudio.clip.name to be "bgmLobby", then starts the map music and expects "bgmStageMain".